The one-off data-fix batch for the 0000217 stores runs with no transaction. If a statement fails partway, the earlier statements stay applied and the data is left half-corrected. The whole batch should apply fully or not at all, so a failed run leaves nothing changed.

Right now the SQL string checks that the first 会員番号 in 管理テーブル matches '0000217___'. It then runs many statements inside one begin…end block: it builds and fills the 売上テーブル_20150430_追加 and 売上明細テーブル_20150430_追加 tables and ends with selects on them. The catch block only logs the exception and does not rethrow it, and its comment says that earlier statements stay applied. The same weakness exists in the sibling tools, which get the same fix.

I want to open the transaction inside the store guard, right after begin, and commit just before end. That way a database that fails the guard never opens a transaction. I'll also use set xact_abort on, because without it many runtime errors abort only the one statement and execution moves on to the commit. With it, any error rolls back everything. The C# catch can stay as it is, but its comment needs to say that the batch now rolls back. A test should force a failure in a late statement and then check that neither added table is left behind and no earlier change remains.